The UI test classes each carry their own copies of the same reflection and setup helpers. They read private fields of the main window and invoke its private procedures. They start and show the window, save and restore the settings file, and wait for a queued archive job to finish. The copies have drifted apart: binding flags differ, method lookup works differently, and some copies save only the settings file while others also handle the folder-info file. I want each archive test to state only what it checks and to lean on one shared set of helpers, so that a later fix lands in one place.

Today the archive tests define their own `Field<T>`, which looks only at non-public instance fields. They also define a `Proc` that fetches a private `*_proc` of `Form1` with `GetMethod(name)` and invokes it with `OptionalParamBinding`, padding the missing arguments with `Type.Missing`. A `KeepConf(Action)` copies `DirectoryFileSearch.conf` aside and puts it back. `RunJob` answers dialogs until a box starting with "圧縮・解凍結果" appears and the private `backgroundWorker3` is no longer busy. Every test repeats `Ui.Start(new string[0])`, `form.Show()` and `Application.DoEvents()`. The settings and search test classes carry near-copies of the same helpers with slightly different flags, so every class is solving one problem in its own way.

I am moving all of this into the shared `Ui` class that the tests already use for `Start`, `Dialogs`, `Until` and `NewDir`. That gives one entry point that starts, shows and paints the window, plus one field reader and one method caller. It also gives one job runner that returns every dialog text, and one settings guard. I could keep a local `Proc` per class, but the settings tests already need a general caller for click handlers. A single caller that covers both uses is simpler than two.

The caller needs care. `GetMethod(name)` throws as soon as a name is overloaded. So I pick the single method of that name whose parameters accept the given arguments. Optional trailing parameters may be left off. A null argument is allowed only for a reference type. A ref parameter is matched on its element type. Unlike `Proc`, it returns `object`, so the archive tests cast the result to `bool` at the call site. Only the `Single` call decides which method runs, so arguments that two methods of that name both accept fail loudly instead of silently picking one. The archive test file keeps a thin `RunJob` wrapper that joins the returned texts with "\n----\n". That keeps its assertions on `box` unchanged. The shared runner has to keep waiting for the end of the job, not just for the result box. I will check that its wait still covers what the `backgroundWorker3.IsBusy` check did.

For the settings file I want a disposable guard instead of a lambda. That way the CAB and settings tests become plain `using` blocks, and an exception still runs the restore through `Dispose`. The settings and search tests want a fresh start, with the conf and info files deleted before the test, so the guard takes a `fresh` option. Whether the non-fresh mode also restores the info file needs a look when I write it. The archive tests only ever kept the conf file.

The CAB test works out where extraction lands from `f2.radioButton17.Checked`, using either `dest/pack` or `dest`. That ties the test to a particular radio button and to the archive's base name. I am moving that rule into a shared helper that takes the form, the destination and the archive. Other extraction tests can then agree with it, and if the rule is ever wrong it gets fixed in one place.

The other test classes also have to drop their local `Field`, `Call`, `Start`, `DeleteConf` and inline save/restore code, along with the now-unused `System.Reflection` imports. Nothing about product behaviour changes. The check is that the same assertions still pass: add, delete and rename inside a zip give the same member lists. A missing rename target still fails and names "x.txt". Deleting a folder with a missing entry still lists "z.txt" and completes. CAB still round-trips once it is enabled, and the saved settings still reload to the same entries. The settings file in the program folder must also be the same after each test as before it.